Post code and phone validation rejects every non-empty value when the field is marked optional, even a valid one. Users who fill in an optional post code or phone number get an error. An optional field with enough digits should be accepted, just as a required one is.

In ValidatePostCode and the phone validator that follows it, an empty value passes only when IsRequired is false. A non-empty value reaches the digit-length check only inside the required branch. When the field is optional and the user types something, the method falls through to a bare return false. So the doc comment's rule, that a non-empty value passes only when required, is the bug itself. I make the fall-through apply the same minimum to the stripped digits in digitsOnly: at least 3 for the post code, at least 8 for the phone. I prefer this to collapsing the branches into one. It keeps the existing structure and leaves the required path and the empty-input handling untouched. I also rewrite the comment to state the new rule.

The same duplicated logic exists in the LogIn and Leads validators, including the Leads ValidatePhoneNumber comment. Each copy needs the same fall-through fix so the forms agree. Tests should cover these cases for each copy:
- An optional field with enough digits passes.
- An optional field with too few digits fails.
- A punctuated phone number such as "(02) 1234-5678" still passes because digits are counted after stripping.
- Required and empty-optional cases behave as before.